The CPU profile report builder uses a local helper named `ns` to turn Stopwatch ticks into time, but it actually returns milliseconds (ticks × 1000 / Stopwatch.Frequency). A comment has to warn readers that the name is wrong, and every call site in the report reads as if it were in nanoseconds while the output labels say "ms". This is confusing and invites someone to "fix" the math or the labels the wrong way. The helper's name should match what it returns, with no change to the report's output.

Right now the report-building method defines two local helpers. `Pc` turns CPU seconds into a percentage of one core over the window. `ns` turns Stopwatch ticks into milliseconds by multiplying by 1000.0 and dividing by `Stopwatch.Frequency`. The comment above `ns` admits that "despite its name this returns milliseconds." Every later use treats the result as milliseconds. The main-thread line divides it by 1000.0 to get seconds before passing it to `Pc`. The event tick, listeners and ProcessMain lines print it with a "ms" suffix. The systems, tick listeners and client packets tables are headed "(ms, calls)". So the arithmetic and the labels agree with each other, and only the identifier is wrong.

The cause is just a misnamed function. I can either rename it or change its body to really return nanoseconds. Changing the body would mean rewriting every call site and label, and the report is meant to be in milliseconds. So the smallest correct fix is to rename `ns` to `ms` and drop the warning comment, because once the name is honest the comment has nothing to say. The conversion expression stays exactly as it is.

There are no edge cases in behaviour, since the formula and format strings do not change. The `:0` and `,8:0` formatting, the `/ 1000.0` before `Pc`, and the subtraction of summed listener ticks from the event tick all keep working on the same values. I do need to make sure the rename catches every call site in this method. Those are the busy percentage, the three event tick figures, ProcessMain, and the loops over `systems`, `listeners` and `packets`. A missed one would fail to compile, which is a useful check. The helper is a local static function, so nothing outside this method can refer to it and no other file needs touching. I will also check that no other local named `ms` exists in this scope that would clash.

I am leaving the Russian section comments (3 to 6) and the English comments about per-core percentages and listener time alone. They are accurate and not part of this problem.

There is no behaviour to pin down beyond "output unchanged". If the report formatting is covered by a test at all, it would fix a known tick count against `Stopwatch.Frequency` and assert the printed millisecond value. For example, a tick count equal to `Stopwatch.Frequency` should print 1000 in a table row, and the busy percentage should be computed from seconds. That test should pass the same before and after the rename. If no such test exists, building and eyeballing one report is enough for a pure rename.